The wrapper classes that invoke the dictionary's form procedures (in the MekormaProductsManagerDictionary namespace) no longer line up with the Dexterity Bridge API and helpers they compile against. Every wrapper still passes InvokeOptions.Default when calling WrappedScript.Invoke, and several reach the argument-conversion helper through base.root. The goal is for the whole set of wrappers to build cleanly again and to behave as before. Callers should keep the same Invoke signatures, the same parameter order and the same out and in-out write-back. This matters because the dictionary assembly is unusable until it compiles.

Each nested procedure wrapper in this file follows the same pattern. Invoke builds an Argument array sized to the procedure's parameter count and fills each slot by calling PrimitiveToArgument on the passed field. It then calls WrappedScript.Invoke with InvokeOptions.Default. After the call, for out and in-out parameters that are not anchored, it copies the resulting Argument value back into the Field with a cast to string or bool. The zero-argument wrappers skip the conversion step and only make the Invoke call. The parameterised ones reach the helper as base.root.PrimitiveToArgument.

Two things need to change, and they recur across the sibling wrapper files. The first is the invoke option. These wrappers should pass InvokeOptions.None. Probably the Bridge version being built against no longer exposes a Default member, or None is the plain no-flags value that Default used to alias. I'm replacing it rather than picking some other flag because the intent of these wrappers has always been an ordinary call with no special behaviour. The second is the way root is reached. Writing base.root assumes root is an inherited instance member. In a neighbouring file the using alias that mapped root onto the MekormaProductsManager namespace is being dropped. So root is probably meant to resolve as a type or member in scope for the whole dictionary namespace, and base.root would then no longer bind. Plain root works in every form: as an inherited member, a static class, or a nested accessor.

I considered keeping base. in some places and unqualifying others. I'm rejecting that, because mixed forms would only compile by accident depending on how root is declared. Being uniform matches what the sibling files are moving to. One of them also drops this. before root while keeping the generic PrimitiveToArgument<short> form. I'll leave the non-generic calls here as they are, since type inference picks the same overload from the Field or FieldReadOnly argument.

There are edge cases to watch in the write-back paths. The procedure that takes inoutParam1 and outOptionalParam2 copies back only outOptionalParam2, at index 1. The four-argument procedure copies back only outParam4, at index 3. Neither of those indices or checks should move, and the IsAnchored guard stays as it is. The optional-parameter overload still always passes its one argument. I'm not changing how optionality is handled here, only the call plumbing. The event accessors InvokeBeforeOriginal and the rest are untouched.

Other changes have to land alongside this. Every other generated wrapper file in the namespace needs the same Default-to-None switch, and that covers the global::-qualified files and the one that aliases the Bridge namespace as Dex. The WrappedScript getters that currently read this.root.Dictionary.Forms[...] need the same unqualified root. I still need to look at where root is actually declared now, to confirm it exposes both PrimitiveToArgument and Dictionary without qualification. I'll also grep for any remaining InvokeOptions.Default or base.root so no file is left half-converted.

For tests, the main assertion is that the assembly compiles against the current Bridge reference. Beyond that, a test should call one of the wrappers with out parameters inside a test host if one is available. It should check that the value the procedure sets comes back in the non-anchored Field. It should also check that an anchored Field is left alone and not overwritten. A zero-argument wrapper should be invoked to confirm that passing None still runs the procedure normally.